The enum types this project code uses for program type and for the ETK/XETK write-at-data-update mode have renamed members. This file still refers to the old names (XCP_DAQ, LL_SEQUENTIAL, FLASH_DATA, IMM, POST, PRE), so it no longer builds against the current types. The code needs to use the current member names while keeping the same behaviour:

- XCT segments still adapt to the right OHI program type.
- Flash calibration segments are still retyped as classic, post or pre according to their write mode.
- Unknown modes still leave a segment's type unchanged.

This file has two conversions. The first takes an XCT memory segment type and calls PrintAndAdapt with a program type. Offline data, reference offline data and the unsupported calibration-flash data type all get one program type. Calibration variable data and SERAM data get another. The second conversion retypes a project segment only when the OHI segment has the flash-data program type and a write mode is set. It maps the three write modes to CalibrationFlashDataClassic, CalibrationFlashDataPost and CalibrationFlashDataPre, and does nothing for any other value. The enum members these branches name no longer exist under those names. Other converters in the project are being moved to the new member names at the same time.

I keep the structure exactly as it is and only swap the members. XCP_DAQ becomes RAM_DATA and LL_SEQUENTIAL becomes DATA_XDATA. The flash-data guard checks prgType.DATA. IMM, POST and PRE become USE_FILE, USE_ECU_FLASH and ERASE, each still going to the same classic, post and pre target. I could have added a lookup table or an adapter layer to shield the code from future renames. That would hide the real mapping and differ from how the neighbouring converters are being updated, so direct renames it is. The "Not supported" note on the calibration-flash branch stays as it is.

One thing needs a careful look. The guard now compares against prgType.DATA, and the shared type converter also has a DATA case that maps to MEMORY_SEGMENT_2 or MEMORY_SEGMENT_3. I need to confirm that DATA really is the member the old flash-data meaning now lives under. If it is broader, more segments could reach the write-mode switch than before. The early return when IF_DATA_ETK_XETK is missing still protects segments without that block. I should also check the other callers of PrintAndAdapt and the write-mode enum for leftover old names.

Tests should pin down each XCT segment type against the program type it now adapts to. They should cover each of the three write modes against its CalibrationFlashData target type. They should also check that segments of any other program type, or with no write mode, keep their original type.